The configuration store that loads and saves MIDI configurations is very hard to read or maintain. Almost every simple step goes through a helper with an unclear name: checking that the file exists, building the XML serializer, walking lists, setting a mapping's action or a controller's display values, and comparing names when sorting. You cannot tell what Load, Save, sorting or removal actually do without chasing each wrapper. The store should read as plain, direct code. Loading, saving, sorting and removal must behave exactly as they do now, so later fixes to configuration handling can be made with confidence.

Right now almost every operation in this store goes through a static wrapper whose name says nothing about what it does. Examples are StaticHolder56.Call for the file existence check, Jig.Call to build the XmlSerializer, Vector.Call and ConfigCurrentReader.Call to step the configuration enumerator, Krypton.Invoke to find an action, and SingletonHolder52 with Kestrel to compare configuration names. The control flow is sound and the comments explain the intent well. The problem is that the calls themselves are opaque. I plan to replace each wrapper with the plain member access or framework call it stands for. I will not restructure the methods, because the goal is readability with no change in behaviour.

I am keeping the explicit enumerators and try/finally blocks instead of rewriting them as foreach loops or using statements. Keeping them means the control flow stays exactly as it is now, including where each Dispose happens. It also keeps this step purely a renaming exercise that is easy to review against the current logic. The same reasoning applies to the ConstantTable lookups in HasConfigurations and the device-type check. I leave those values and comparisons alone, because their meaning is not something to guess at while cleaning up. The only new name is ActionLookup.Find, which replaces Krypton.Invoke when relinking mappings. I use it because it is the shared helper for finding an action by its name, and the import code elsewhere calls the same lookup.

A few properties of Load have to stay intact. Devices of the skipped type get neither mapping relinking nor controller defaults. Mappings with a null Accion are left untouched. Each controller default (LCDs, Meters, TimecodeDisplay, AssignmentDisplay) is copied from the profile only when the matching Editable flag is false. The outer finally must still replace a null list with a new empty List, so Configurations is never null after Load, even when deserialization throws. The reader must be disposed in its own finally.

Save needs the most care. Its dictionary records every configuration, including those whose server is null, because the restore loop indexes servers[configuration] directly and would throw on a missing key. Each server's Mapeados list is swapped for an empty list while the file is written. The original list object is stored in serverMappings and reattached in the outer finally, so a write failure still leaves the in-memory state unchanged. I also keep the directory creation before the write, and SortConfigurations running before the Configuraciones wrapper takes the list.

The other pieces are mechanical. These include Add and Remove on the list, list.Sort with the cached comparison, string.Compare on Nombre, and creating the comparer cache Instance directly. The same cleanup is happening in other files in this namespace, such as the keyboard shortcut table, the configuration importer and the MIDI clock. I should check that any wrapper I stop using here is not still needed there before deleting it.

Tests should cover these cases:
- Load on a missing file yields an empty, non-null list.
- A corrupt file also leaves an empty list.
- A save followed by a load round-trips the configurations in name order.
- Server mappings are absent from the written file, but afterwards the server holds the same list instance in memory.
- Mappings with an action are relinked to the catalog entry, and mappings without one stay null.
- A profile default replaces the file value only when its Editable flag is false.
- Devices of the skipped type keep their stored mappings unchanged.